The system service always sends licence info to one fixed web address, so it cannot be pointed at a test or staging server. A "LicApiUrl" setting should redirect it. Without the setting, the current address should still be used.

At startup the service reads its configuration and already lets the "UpdWebUrl" setting override PrdUpdate.UpdWebUrl. The licence-info client has no such override. ApiPwdClient builds its address from ApiUrls when that dictionary holds an entry under the client's name, and otherwise uses https plus the built-in host. So I fill ApiUrls["cfg"] from settings["LicApiUrl"] next to the update line. "cfg" is probably the name the licence client passes in, but I still need to confirm that.

If the setting is missing, the entry holds null. GetValueOrDefault returns null, the ?? falls back to the built-in host, and nothing changes for normal installs. The test starts the service with --LicApiUrl pointing at a local fake that refuses the call. It should check three things: one refused post to /api/License/SetLicInfoAsync that carries the mandant line, a "SetLicInfo failed" message, and the month already written to LicInfoSync so the send is not repeated.